LoadPicture works out a tile's picture by itself from the material's diffuse map. The result can differ from what the rest of the program shows for the same tile. The picture it returns should match what the program actually displays for the tile. When the program would show its "nothing found" placeholder, LoadPicture should return null so callers can tell there is no real picture.

At present LoadPicture takes the tile's AdvancedMaterial, or falls back to MaterialsManager.CreateDefaultMaterialForTile. It opens the DiffuseMap stream, runs it through ImageUtil.DecodeStream, reads it with ImageUtil.ReadImageFromStream and copies the result into a new Bitmap. This copies the selection basket's reading, and it is a second path to the tile image. Any rule the program's own lookup applies is skipped here, so the two can disagree. I'd rather call Priteza.Framework.Document.TileImageManager.GetTileImage directly than keep a parallel decoder. That leaves one place that decides a tile's picture.

The edge case is the skin's placeholder. GetTileImage probably returns a non-null image even when nothing is found. I'll treat an image whose Tag equals "NothingFound.png" as null, which keeps the null-means-missing contract. I no longer wrap the result in a new Bitmap. If the manager caches or shares images, a caller that disposes the result could affect other users of it, so callers need a look. The existing catch stays. The System.IO using becomes unneeded. A test should check that a tile with no picture yields null and that a normal tile returns the same image the manager gives.